Setting the drilled-solids SG (DSSG) on a formate mud's properties has no effect. The solids analysis keeps using the old value, so LGS results come out wrong. A DSSG typed on the mud properties should be the value the analysis reads back and uses.

The DSSG setter on this class calls SolidsAnalysisAdapter.GetDSSG(this) and throws the result away. It then does SetValue("DSSG", value, true) on the mud-properties object itself. The getter is calculated, and for formate muds the adapter reads DSSG from the water-base record. So the value written on the mud properties is probably never read back. The getter keeps returning the old figure, and the formate LGSCorrected ignores what the user typed.

The fix is to write where the adapter reads. The setter calls SolidsAnalysisAdapter.GetDetail(this).SetValue("DSSG", value, true) instead of writing locally. I still need to check what GetDetail returns when a mud has no water-base record, such as an oil-base mud or one moved to an oil-base interval, in case it is null. I also update the na_DSSG summary so it states that DSSG is calculated and its setter targets the water-base record.

A test should set DSSG to 2.9 on formate MudProperties 2. It should then check that MPWaterBase 2 holds 2.9 and that SolidsAnalysisFMW's LGSCorrected is recomputed with 2.9.